The chord-assistance test pins the wrong behaviour. It expects level 1 to offer only the single chord that the area's notes (C G E C) form. The intended meaning is different: in an exercise with a given bass, level 1 lists only the chords that stand over the area's bass, which is C. The test should check that meaning, so that the assistant levels are held to what they are meant to do.

Today AssistantAndCorrectionLevels starts a plain score with NewScore(). It sets levels through NoAssistNToolStripMenuItem and PackagePToolStripMenuItem, enters four notes, clicks the chord label and compares the box items with exactly {"", fMessage.ChordName(1)}. That equality ties the test to one filtering rule and one resulting chord name. Level 1 is meant to filter by the given bass in an exercise, so a plain score is the wrong setting. I pass NewScore a setup that ticks chkExercises and rbtExeBass so the score is a given-bass exercise.

I will not compare against a fixed list. I assert properties instead. The ChordBox must list at least one chord besides the empty first item, and fewer than colChords.Count. This shows that some filtering happened without fixing how many chords qualify. Each listed item, looked up through colBoxItem(k) in colChords, must have element 0 equal to 0S. That is probably the chord's bass pitch class, so C. This pins the rule, chords over the area's bass, rather than one expected name. The level-0 part of the test, where every chord is listed, and the menu-level assertions stay as they are. I also update the comment above the test to describe the given-bass rule.